Using material mode ("TiHuanMaterial") on a scaled model goes wrong when one of its children is named "Cube". Every child merged after that one comes out at the wrong size and position, instead of where and how large it was shown. Grouping a multi-selection ("AddGroup") also writes errors while it works. Merged meshes should match what the user saw before the action, and grouping should run cleanly. Both need tests so they do not come back.

In ComebinMesheDemo, a child named "Cube" is unparented for a moment so the parent's scale can be reset to one, and is then re-attached. Each child's localToWorldMatrix is only read inside that loop. So every filter handled after the Cube is read under the reset scale and loses the model's scaling. The fix is to take all world matrices up front, before any reset, and use those. Moving the Cube handling elsewhere is the other option, but it would change the reset order the code relies on. I also switch mesh to sharedMesh, so the merge does not make throwaway mesh copies. For grouping, OverrideModelToolPlaneController adds an empty MeshFilter to the new parent and then collects GetComponentsInChildren, which includes the parent's own filter with no mesh. That empty entry in the combine is probably what produces the error output, so the parent's filter should be left out. The request object there should also be disposed.

For material mode, the test I want places a model and scales it by 2. It adds a "Cube" child and then a "leg" child, both at the same local offset and both sharing a real mesh. Only "leg" gets a renderer with a material named "leg", and the Cube, added first, comes before it in the filter order. After the action, the merged Combine/leg mesh must have its world-space center where the original was shown, and its bounds size must be twice the source mesh's size.

For grouping, I redirect Console.Error around AddGroup and assert that nothing is written. This assumes the test harness sends Unity's error log there, which still needs a check. The existing position checks stay as they are.